Two problems in the team standings. First, the win factor throws when a team's current streak is a bare "W" or "L" with no count after the letter, so any screen or ranking that needs it fails; a bare letter should be treated as a one-game streak. Second, division wins and the division record count games between teams whose divisions merely share a name but sit in different conferences. This inflates division records and skews tiebreaks that rely on them. Only games against real division rivals, in the same conference, should count.

The win factor adds 0.1 per game of a winning streak and subtracts 0.1 per game of a losing one. It gets the count by stripping the letter from Streak and passing the rest to int.Parse. When Streak is just "W" or "L", that leaves an empty string, and int.Parse throws. The comment's example assumes a numbered form like W3. A bare letter can only mean one game, so I count it as 1 whenever the string is a single character. Otherwise I parse as before. Tie streaks and an empty streak start with neither letter, so they still change nothing. I keep the existing structure rather than reworking it with TryParse. A TryParse that quietly yields 0 would misread a bare "W" as no streak at all.

The division methods test only g.HomeTeam.Division == g.AwayTeam.Division. Divisions are probably identified by a value that repeats across conferences, such as an "East" in each. So an interconference game between two "East" teams counts as a division game. The fix requires both matches: the same Conference and the same Division. I apply it in two places. One is the win counter. The other is the record method that counts games, wins and ties, in both its away branch and its home branch. All four checks must agree, or the division winning percentage would mix two definitions. I prefer this to comparing division object identity, because the surrounding code compares these properties by value. I am not certain the Division objects are the same references across teams.

Other places probably use the same Division-only test. Examples are tiebreak comparers, common-opponent logic, or schedule builders that pair division rivals. Those still need a look, but I am keeping this change to the counting methods I can see. The conference-wins counters are unaffected, since they already key on conference alone.

Tests should pin down three things. A team whose streak is "W" gets exactly 0.1 more win factor than with no streak, and "L" gets 0.1 less; "W3" keeps its existing behaviour. A win over a team in a same-named division of the other conference does not raise division wins or the division game count. A real in-division win does. The standings tiebreak test, where tied teams are separated by division wins and then conference wins, exercises this indirectly and should keep passing.